The quality-program tests each carry their own private copies of the plumbing that other test classes also need. That plumbing covers the MariaDB connection string, running statements against the design-program database with the job name bound to each ? mark, writing a marshalled record into a job file, and building the DLKit SQLite file from the schema script. The copies drift and make every new test class longer. These helpers should live in one shared place the test classes all use. The quality tests should then run exactly as before, with values bound as parameters rather than spliced into SQL text.

Right now FPQualityTests defines its own `Db` ODBC string and writes it into FPPDBCONN.INI. Its `Sql` loads `Mono.Data.Sqlite.SqliteConnection` by reflection, opens DLKIT.MDB in the temp folder and runs one command. It builds that file from `sql/dlkit.sql`, read next to the program's assembly. `Design` opens an `OdbcConnection` and binds `_job` once per ? in each statement. `Records<T>` pins a byte array and marshals a struct into a job file. Other test classes do similar work: the report-mode tests have their own `Texts` walker and their own DLKit setup. The duplication is the real problem. Each copy hard-codes the same connection details and the same marshalling.

I'll put the shared pieces in one internal static class in the file that already holds the assembly-level `CollectionBehavior` attribute, and pull it in with `using static Tests.TestSetup`. That class will hold the ODBC constant `Odbc`, `Design`, `Raw` plus `Records`, and `Str`. Call sites then read as bare names. The alternative would be a base test class. Test classes that already inherit nothing and implement `IDisposable` would all have to change their hierarchy, and a static import keeps them as they are.

`Design` can no longer see `_job` once it is static, so it takes the job name as its first argument. The two call sites become `Design(_job, ...)`: the insert in JobScreensStartTheDriverAndReloadTheirLists and the cleanup in `Dispose`. The cleanup still runs only when `_designRows` is set. `Records` keeps its name and signature, so the job-file writes don't change.

For the DLKit SQLite file, I'd rather not keep a third way of creating it. The DLKit data tests probably already own the schema and a parameterised runner. This class's `Sql` becomes a thin wrapper over `DLKDataTests.Sql(_dir, sql, values)`, and the constructor runs `DLKDataTests.Schema` instead of reading dlkit.sql from disk. That drops the reflection on the Mono assembly name from this file, along with the System.Data, Odbc and InteropServices imports. I still need to check that `Schema` creates the COMMESSE and STRUTTURE tables with the same columns the script did. The positional inserts in `MappedJob` depend on the exact column count and order.

Since `Sql` now takes values, `MappedJob` should bind the job name as `@p0` instead of concatenating `_job` into the literal. The generated name is only "F" plus six hex characters, so concatenation never broke anything. Still, binding keeps the style consistent with the other classes. Both statements go in as one string with a single values array, so the shared runner must accept multi-statement text, the way the old single-command `Sql` did, and named parameters as well. The ODBC side keeps positional ? marks. Only the SQLite side uses `@pN`.

No new behaviour needs a dedicated test. The existing ones should pin it down. JobScreensStartTheDriverAndReloadTheirLists has to still find its customer and job rows in MariaDB and remove them in `Dispose`. The tests built on `MappedJob` have to still map COMMESSE and STRUTTURE through `DLKitDataSource` with the job name stored correctly. The constructor has to still write FPPDBCONN.INI with the same connection string, now `Odbc`. If any of these fail, the shared schema or parameter binding differs from what this class relied on.